Enemy fire breaks when the saved car number does not match the car in the scene: the shot or rocket throws on start instead of finding the car that is there, so it never hurts the truck. Laser beams whose time runs out during the level's countdown should also go away once the countdown ends, not pile up. Both need to work and stay covered by tests.

The enemy weapon scripts (DamageLaserAuto, DamageMortarAuto, DamageRocketAuto, MoverBullet) look up the player with GameObject.Find("MainCar" + currentCar) and call GetComponent on the result right away. When no object has that name, Find returns null and the GetComponent call throws. The `if (playerGo == null)` loop that tries MainCar0 to MainCar2 is therefore never reached, even though it was written for exactly this case. The smallest fix is to make that first lookup null-conditional, so a missing car leaves playerGo null and the existing fallback runs. Wrapping the lookup in a try/catch or restructuring the search would work too, but both add more than the fallback needs. Find returns a real null rather than a destroyed object, so `?.` is fine here. The laser beams are a separate matter. I suspect beams that expire while the countdown is running are never cleaned up afterwards; how LaserAuto times them still needs a look.

For tests, I set Saved.currentCar = 2 in the existing enemy fire test right after the scene is built. The comment there says the save names a car that is not in the scene. The rocket must still reach the truck and hurt it, with no exceptions. A new laser test registers a LaserAuto with delayTime 1 and timeToDestroy 1.5 and runs 5.2 seconds into the countdown. It asserts that more than two beams are children, then ends the counter, runs 3 more seconds, and expects between 1 and 2 children with no exceptions.